The UnknownRecord stored procedures are being retired. The tables here key their rows by identity IDs and keep no UNKNOWN placeholder row, so the per-table UnknownRecord procedure never returns anything useful. The drop side for IncidentMasterTable still removes a procedure that will no longer be created, and so do its sibling tables. The drop step should leave Unknown alone for this table, and the constructor comment should say which drop events the table ignores. Then teardown stays consistent with what the create side builds.

Today the IncidentMasterTable constructor wires DropUnknownCommand to IncidentMasterTable_UnknownCommand. That handler builds a new SqlCommand on SQLConnection and runs an IF EXISTS check against sys.objects for [dbo].[IncidentMasterTable_UnknownRecord]. If the procedure is there, it drops it, with CommandTimeout set to 800. On the create side, the matching IncidentMasterTable_UnknownCommand is going away. Its own comment says the ID is the code, no UNKNOWN row is kept, and identities start at 1, so the default @Code of 0 returns no row. The procedure was dead weight, and the drop handler only exists to clean it up.

I want to unsubscribe from DropUnknownCommand and delete the handler, not keep it as a harmless no-op. Because of the IF EXISTS guard, keeping it would cost nothing at runtime. Still, it would suggest the procedure is expected to exist. The constructor comment already lists GetID, ID and InsertFromLookup as events that this class ignores, so Unknown joins that list. One edge case is older databases that still hold an IncidentMasterTable_UnknownRecord from earlier installs. Once the handler is gone, a drop run will leave that procedure behind. I should check whether that matters or whether some other cleanup pass needs to handle it.

The same removal goes into the InspectionSchedule, PostedInspection, ActiveInspection and TrainingSchedule tables. In InspectionScheduleTable the comment count goes from thirteen to twelve. I still need to check whether the base class or any caller depends on a DropUnknownCommand subscriber. A test should confirm that raising the Unknown drop event does nothing for this table and that the other drop events still drop their procedures.